Players can place blueprints and finish build sites, but a finished station, such as a furnace, does nothing on the networked server. It can't be opened, loaded or lit. What we want is for a built-in station blueprint, once completed with mined material, to turn into a working station. A client should be able to open it, see its kind and whether it is lit, put carried items in, take them back out, and try to light it. Lighting without fuel should fail and tell the player why. Without this, stations are decoration, and the mine → build → process loop is broken.

Today the voxel server tests cover mining, placing blueprints and running build sites through Add and Dismantle. After a site completes, the blocks it leaves behind are inert. Clients have no way to talk to a station, so anything its rule is supposed to do never runs over the network. The need is a round trip: the client sends a station action, the server applies the station's rule, and the client receives the resulting station page state and any notices.

On the client I expect something like a StationAction(pos, command, item?, kg?) call carrying Open, PutIn, TakeOut and Light commands. A Station view would expose Kind, Lit and Contents, with each entry holding an Item and a Kg, and notices would arrive through a NoticeReceived event. I'd rather reuse the existing blueprint and build-site path than add a separate station-placement message. A station is simply what a finished blueprint like "furnace" becomes, so the block at the origin should resolve to a block whose Key is "furnace". The serialization for the station messages, the server-side dispatch and the station types in the Stations namespace still need a look and probably new wiring.

There are edge cases. The free cell beside the player has to be found among the four horizontal neighbours, checked with Blocks.IsOpen. The mined item differs by terrain, so the test accepts either granite_like or limestone, and the furnace blueprint must accept either of them as material. Putting in 5 kg has to leave the contents close to 5 kg. Lighting with only rock in the furnace must not set Lit, and the player must get a notice that mentions fuel. Taking the item out must remove the entry completely rather than leave a zero-kg row.

The test should mine one block and build the furnace with that material. It should then open the furnace and see that it is a furnace and unlit, put rock in, try to light it and get the fuel notice while it stays unlit, and finally take the rock out. Since everything is asynchronous, each step waits with Until. I'll pull mining and station building out into the helpers MineOne and BuildStation so later station tests can reuse them.